In the triangle homework exercises, when height times base is odd, the expected area drops its half. For example, 13 × 5 / 2 = 32.5 is expected as 32 and 11 × 5 / 2 = 27.5 as 28. A pupil who gives the true area, such as 32.5m², is marked wrong. The exercises should expect and accept the exact half-unit area.

In C1DevoirTriangle the area is computed as Math.Round(cote1 * hauteur / 2, 2), which gives a Double. It is stored in surface, declared As Integer on the same Dim line as peri and the sides. That assignment rounds a .5 half to the even integer, so the expected answer loses its half. The fix is to declare surface as a Double and leave peri, the sides and hauteur as Integers. I also reword the comment so it no longer describes rounding to even. I don't switch to integer division, because that would drop the half too. PrimaireDevoirTriangle and PrimaryDevoirTriangle have the same Integer field and need the same change. I should also check how the expected answer text is built from surface, so that it reads like "32.5m²".

For the test, the question is random. I reopen level 1 by switching NiveauFait to index 2 and back, up to 200 times, until the parsed height times base is odd. Then I answer h * b \ 2 followed by ".5m²" and assert that this answer is marked right.